The CollectionIndex enumeration is moving from type-prefixed member names, such as WebScreenDataSet_OnAfterFetch, to short names such as OnAfterFetch, ViewDataDependencies, Cells and Table. WebScreenDataSet still uses the old names, so it no longer builds against the renamed enumeration. Its unqualified DebugExtensions calls should also be made unambiguous, and an unneeded import dropped. WebScreenDataSet must compile again and behave exactly as before. It must still accept, return, count, add, remove and load its OnAfterFetch event and its view data dependencies the same way, so screen data sources keep working and existing modules still load.

Today WebScreenDataSet uses CollectionIndex.WebScreenDataSet_OnAfterFetch and CollectionIndex.WebScreenDataSet_ViewDataDependencies throughout. They appear in AcceptsKindInCollection, TryGetChildCollection, the load-time rebuild of the dependency collection, ChildCollectionIsEmpty and InnerLoadChildren. They also appear in the static constructor, which builds OnAfterFetchCollectionMetadata and ViewDataDependenciesCollectionMetadata, and in the two ChildrenWrapperPropertyDescriptor entries of specificProperties. The enumeration is being renamed to short member names, and sibling classes are switching to CollectionIndex.Cells and CollectionIndex.Table. So every one of these references must switch to CollectionIndex.OnAfterFetch and CollectionIndex.ViewDataDependencies, or the file will not compile.

The rename is mechanical, but I want each site kept paired with the same branch it has now. OnAfterFetch must keep mapping to the single optional event. That event is exposed through Collections.ToSSSequence(_onAfterFetch) and counts as empty when the slot is null. ViewDataDependencies must keep mapping to _viewDataDependencies. A swapped case label would still compile and would quietly route children into the wrong collection, so I check each pair by hand rather than by search-and-replace alone.

Short names are now shared across types. OnAfterFetch, for example, is probably also used by other data sources, and the default branches fall through to base. So I need to make sure no base class like AbstractDataSet already handles an index with the same short name in a conflicting way. It is also worth a look whether collection indices are ever persisted or compared by name rather than by value. If they are, the rename touches more than the source.

The DebugExtensions calls include MustBeTrue in the load-time rebuild, MustNotBeSet and MustBeSet around OnAfterFetch, and AndCheckResult around adding and removing dependencies. I will qualify them fully as global::BridaNia.RuntimeCommon.DebugExtensions. The base AbstractDataSet file now imports BridaNia.RuntimeCommon, and a bare DebugExtensions could bind to another type or become ambiguous as imports shift. Qualifying removes the doubt without adding another using that might clash with the ServiceStudio namespaces this file already imports. I will also drop the using ServiceStudio.AI import, which this file probably no longer needs. I should confirm nothing in it still depends on that namespace.

While in the class, I will gather the backing fields, getters and setters, metadata, FetchPropertyDescriptor and the cached property lists into one block at the head of the class. The static constructor assigns them, so they must exist as fields, and grouping them matches how the other touched classes are laid out. I have to be careful not to end up with duplicate declarations elsewhere in the partial class, or a field name that hides one inherited from AbstractDataSet. The base now declares its own private static specificProperties, inheritedProperties and propertyCollection; because those are private there, same-named private fields here are fine.

A test should pin down several things. AcceptsKindInCollection accepts only the OnAfterFetch event kind under OnAfterFetch, and only ViewDataSourceDependency under ViewDataDependencies. TryGetChildCollection returns a zero- or one-item sequence for the event. The two metadata objects carry the renamed indices. Loading a module with a dependency list still merges entries that are FromSystemStructure with the loaded ones, keeping existing entries ahead of loaded ones. Adding a second OnAfterFetch should still trip MustNotBeSet in debug builds.